When an export stores a DNA deconvolution result with an average concentration written with a decimal point, such as 50.5, the importers misread it on a machine whose culture writes a decimal comma. The corrected DNA concentration is then wrong or missing. Stored numbers should be read the same way on every machine, so that a dsDNA sample gets a corrected concentration of 25.25 from a 0.5 factor and 50.5, whatever the OS locale.

In the importers, the dsDNA corrected-concentration paths parse PureAvrConc with a bare double.TryParse(value.ToString(), out ...). That call uses the current culture. Under a comma culture, "50.5" either fails to parse, so no DnaCorrectedCon is stored for that row, or comes back as a different number. Existing tests passed because the average concentration was a whole 50 and the DataViewerImporter case did not run under a comma culture. The dye coefficient in the SQL import already has a test under a comma culture, which suggests that path reads with a fixed culture while these three spots do not.

The fix is to pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture at each of these TryParse calls. The data is stored with a decimal point, so the invariant culture matches what is written. Making the whole import run under a switched thread culture would also work, but it is broader and easy to leak. The chosen flags keep an integer like "50" parsing exactly as before. I still need to check that the resulting DnaCorrectedCon is written back as "25.25" and not with a comma. The tests expect a point.

For tests, the DataViewerImporter case moves to 50.5, runs inside OnCommaCulture, and expects "25.25". In the SQL standards test, Standards.sql gains a fifth experiment, DNA E (77777777-…-0005), so the experiment count goes to 5. Its single measurement's SpectraData alert must carry DnaCorrectedCon "25.25". I also rename that test, since it now covers more than standards, and it needs the AnalysisEngine using for AnalysisMetaDataType.